In the local storage services, the tax-matching loop during product import and the recursive child-group id walk use one-letter names (r, t, n). That makes the rate-reuse logic hard to follow. Give them descriptive names so the code is easier to review, with no change in behaviour.

The tax loop walks product.Taxes by index. It calls each entry r, looks up a stored tax with the same rate via RateEquals, and calls that t. If t is null, t is set to r, its Id is cleared, and it is added to taxRates so later products in the same import share that object. Otherwise the product's slot is replaced with the stored tax. Because t is reassigned to r in one branch, a reader has to work out which object is which. Calling them tax and knownTax makes the aliasing plain. The group walk yields each id and then everything from GetChildGroupIds, and n there becomes descendantId. The same pattern in the data layer's GetChildGroups, and sk in the security-key dictionary, get matching names for consistency.

This is a pure rename. Order of operations, the null check and the mutation of Id stay the same, so the existing import and group-hierarchy tests should pass untouched. I only need to make sure the new names don't shadow anything already in scope.